The disk image cache does not survive a restart. Its index of cached files is saved somewhere other than where it is read back from, so a new cache instance comes up empty and downloads images again that are already on disk. If loading the index fails, the recovery path that wipes the cache folder can itself throw when the folder still holds files. Opening and closing cache streams from several threads at once can also corrupt the cache's bookkeeping. The cache should persist its index reliably, reload it in a new instance, and recover cleanly from a bad index.

The load path checks `File.Exists(DatabaseName)` but then opens `_databaseFileName`. The save path writes through an `IsolatedStorageFileStream` opened on `DatabaseName`. So the existence check and the writer both use one name, and the reader uses another. The index the cache saves is probably never the file it later reads, and every new instance starts with an empty `_dictionary`. I want one path everywhere: check and open `_databaseFileName`, and write it with a plain `FileStream` in `FileMode.Create`. The catch block deletes the index and then calls `Directory.Delete(_databaseFolderName)` without the recursive flag. That throws when cached image files are still in the folder, and the folder is not recreated. It has to delete recursively.

On the save side, the code clones `Dictionary` on the calling thread before scheduling the write. Nothing in the save code shows that clone taking a lock, so copying it while another thread adds an entry can probably fail. Instead I drop the clone and serialize `Dictionary` inside `lock (_lock)` on the worker thread. `_lock` is probably the lock that already guards the dictionary's other writers, but I still need to check that. This also writes the newest state rather than a snapshot from when the job was queued. Separately, the stream map `dict` gets added to in stream creation and removed from in `HandleStreamClosed` with no lock, and both can run on different threads. I guard both with `lock (dict)`, and do the `First` lookup inside that lock.

A test should use a fresh config directory and download one image from a local server. It should check the bytes and progress, wait until the index file contains the URL, then dispose. A second instance should report the URL as cached, serve identical bytes, and the server should have been hit only once.